Callers log with severity names such as Info, Success, Trace, Verbose, Data and Fatal, and pass a format string with arguments, but the logging helper accepts neither, so that code does not build. Warning messages also write nothing today. Every severity callers use should reach a sensible NLog level, and formatted messages should be accepted directly, so logging works and nothing is silently dropped.

Today Logging.Write(message, severity) switches on LoggingSeverity. Information goes to Info, Debug to Debug, UltraDebug to Trace, and per the summary Detail and Always go to Info and XtraDebug to Trace. The switch has no default, so any value without a case, including Warning, writes nothing. The extra names callers use do not exist in the enum yet. I add them to the enum with values above Always (0xFF), so existing values keep their meaning. Then I map each one in the same switch: Info and Success go next to Information, Data goes with Debug, Trace and Verbose go with UltraDebug, and Warning and Fatal get their own Warn and Fatal calls. I keep the no-default behaviour for None and update the summary to match. Anything that treats the enum as bit flags or compares against Always probably needs a look, since the new values lie beyond 0xFF.

For formatted calls I add an overload Write(format, severity, params object[] args) that runs string.Format and passes the result on. A plain two-argument call still binds to the non-params overload. The (user, message, severity) overload differs in parameter position, so no call should become ambiguous. A test should check that each severity maps to its NLog level, that None writes nothing, and that the formatted overload puts the arguments into the message.